The desaturation threshold is read from a COptions instance in three places: the printed SpO2 statistics, the case-file channel setup, and the SpO2 button handler. Each place gives that instance a different name ("local" or "Options"), and "Options" reads like a class or property name. Please give it one clear, consistent name everywhere so readers can see it is the user's saved options. Behaviour must not change.

Right now three methods each create a fresh COptions and call GetDesatVal on it. In the print routine and in SpO2Button_Click the variable is called "local". In the routine that sets the desat reference level for case-file channels it is called "Options". "local" says nothing about what the object holds. "Options" is easy to mistake for a type or member name, and it differs only in case from conventions used elsewhere. The print routine also reads the value a second time, further down before its row 4 statistics, through the same variable. That later read has to follow the rename.

I'll rename all three to savedOptions. The name tells the reader the value comes from persisted settings. I could instead share one options field or hoist the desat lookup into a helper, but that changes when settings are read and could pick up stale values. So I'll leave the construction and the calls exactly as they are and change only the names. The int versus double types of desatval and desat_value stay the same. No other files should need changes. There is no new behaviour to test. A build, plus a check that the printed stats and the SpO2 dialog still show the configured desat value, is enough.